After a volume is unmounted and then mounted again on the same manager, operations that need the operation lock block forever or cannot proceed. This happens because the unmount left every lock slot held. Remounting has to restore normal lock availability so the volume is usable again. Otherwise a mount/unmount/mount cycle leaves the manager stuck.

In Unmount, the manager acquires every slot of the operation lock and then cancels `_cancellationTokenSourceForLock`, so blocked callers get OperationCanceledException. After a successful unmount the slots stay held and the token stays cancelled, and later acquisitions fail immediately. Mount already notices the cancelled token, disposes the source and creates a fresh one. It never gives the slots back, though. With a live token, every AcquireOperationLock after a remount waits on slots that nothing will ever release.

My fix is to call ReleaseExclusiveLock inside the same `IsCancellationRequested` branch, right after the new source is created and before mounting. That branch is the right signal because the cancelled token is what marks a completed unmount that still holds the slots. A first mount probably has an uncancelled token, so it does not release slots it never took. I also update both comments to say the slots and token stay that way only until the next Mount. A test should unmount, remount, and then confirm that AcquireOperationLock succeeds instead of blocking. It should also check that a fresh mount does not over-release.